The Resources class in TelreRo.Common.Properties is indented with tabs, while the rest of the codebase uses four spaces. That makes diffs noisy and editors show the file inconsistently. Reformat it to the spaces convention without changing any behaviour.

Today the static Resources class holds three properties. help16, password and mail_send32 each return a blank Bitmap: 16 by 16, 48 by 48 and 32 by 32. The file is indented with tabs. The intent is a pure whitespace conversion to four-space indentation. The summary comment, the member names, the sizes and the internal visibility stay exactly as they are. I'm not touching the content, including the note that the images are blank placeholders, because that would mix a behaviour or wording change into a formatting pass.

The other files changing alongside this one probably get the same treatment, and they need a look to confirm they hold only whitespace edits. No test meaningfully pins this down. The useful check is that the build still succeeds, and that a whitespace-insensitive comparison of the file is empty, so no token moved.